The video encoder source is very hard to read and review. The opening of the file crams every using directive, the namespace, the class declaration and a field onto one line. Many property, field, constant, regex and format-string declarations are packed side by side on single lines, along with parts of the static constructor, GetInfo, the encode routine and the thumbnail code. This makes diffs noisy and edits error-prone. Put each declaration and statement on its own line with normal indentation. Nothing about how the class behaves may change.

Right now the top of this file is one long physical line. It holds every using directive, the Bus.Tools namespace, the VideoEncoder : IStatusble class header and the convertStateChanged field. A few lines later, a single line holds all the public properties (TempDirectory, InputInfo, OutputDir, DestQuality and the rest), the QuaHP dictionary, the AUDIO_MAXHZ, AUDIO_MINHZ, RATIO_MAX and STUS_COMPATIBLE constants, HighCompatible, the whole static constructor and the opening of GetInfo. Several other spots have the same problem. In the encode path, the needDeletes list and the following try sit on one line. The Definition region puts the three quality constants on one line and three static fields on another, and it packs format strings and regexes two to a line, joined by runs of spaces. The thumbnail code stacks the thumb path, the File.Exists check and the size clamp on one line. Diffs against these lines are close to useless, because any one-token edit marks the entire blob as changed.

The cause is purely layout. The compiler doesn't care, but reviewers and merge tools do. So my job is to split these into one declaration or statement per line. I'll indent to match the four-space style the rest of the file already uses, with the namespace at column zero, the class at four spaces and members at eight.

I considered reformatting the whole file with an IDE command instead of targeting the cramped spots. I'm not doing that, because it would also touch lines that are already fine and bloat the change. The rest of the file already looks consistently indented, so a targeted split gives the same readability with a minimal footprint. I'm also deliberately not renaming anything that reads oddly, such as LowQuallity, s_genralFormats or s_parHBPerc. A rename is a separate, behaviour-adjacent change, and public constants like LowQuallity may be referenced elsewhere. The same goes for the redundant null assignments in the static constructor before the Path.Combine calls. Removing them is harmless, but it goes beyond a formatting pass, so they stay.

The edge cases here are about not altering text inside literals. The verbatim strings such as s_fmtInVideo and s_fmtOutVideo contain doubled quotes, and the regex patterns contain spaces and quantifiers like " {0,6}". The runs of spaces I remove sit between statements, outside any literal, so I need to split only at statement boundaries. I also need to keep declaration order intact. QuaHP references LowQuallity, DefaultQuality and HighQuality, but those are constants, so splitting their lines and moving them across line boundaries has no effect on initialization. The static string fields must keep their textual order relative to each other as well, which a pure line split preserves. In GetInfo, I'll leave the "string dur = null; string siz = null;" pair together on its own line. It reads fine and matches the next line's style of several locals per line.

Nothing else in the project should need to change. No signatures, names or values move, and callers of GetInfo, HighCompatible, QuaHP or the quality constants see the identical API. The #region markers stay where they are, so code folding still groups the same members.

For verification, the point to pin down is that behaviour is byte-for-byte the same. The compiled output should be equivalent, and an existing run of GetInfo against a sample file should produce the same VideoInfo. A whitespace-insensitive comparison of the file before and after should show no differences. If any test checks the format strings or regex matches, for example parsing an ffmpeg "Duration:" line or a HandBrake "Encoding: task 1 of 1" progress line, it should still pass unchanged.